Tests that start their own copy of the example host break or behave oddly when more than one copy runs in the same test process. Each provider registers itself with the provider manager only once per process. Every test should drive a single shared host. Command output should still come back cleanly for each run, so the tests stay reliable whatever order they run in.

Right now HostFixture builds its own Host.Program with a public StringWriter. It loads the plugins from the base directory and defines the KBT1 instrument. Run clears the writer, executes the commands, calls WaitRequests and returns the text. Another test reads host.Output directly to check for the "cancelled" message. Providers register with ProviderManager only once per process, so a second Host.Program loading the plugins probably gets providers that are wired to the first host, or none at all. Per-fixture hosts are the wrong model. I'll move the host and its writer into a static class that starts lazily, once. The fixture keeps its Kibot server and proxy setup and forwards Run to the shared host.

I lock on Output around the clear and the read. WaitRequests has already returned by the read, but callbacks may still write from other threads. The cancellation test now reads the shared Output. It still needs a look at whether its own host was separate. A test should check that the KBT1 instrument and MSFT history still work across fixtures.